Results returned by the approximation classes, such as `AppDef_Compute.Value`, `ChangeValue` and `SplineValue`, point straight into the fitter's native storage. Today nothing ties the returned curve to the fitter. Code that keeps only the curve can lose the fitter to garbage collection, and the curve then reads freed memory. This happens in normal use, for example `var c = new AppDef_Compute(...).Value();`. These returned curves, points and similar objects should keep their owning object alive for as long as they are reachable, so that casual use stays valid. The same applies to the sibling fitters and accessors that return borrowed results in the same way.

Each accessor in `AppDef_Compute` now wraps the native pointer with the two-argument constructor, passing `false` for ownership. The wrapper frees nothing, which is correct because the memory belongs to the fitter. It also keeps no managed reference to the fitter. The doc comment on `Value` says this openly: nothing keeps this `AppDef_Compute` alive on the result's behalf. Once the caller drops its last reference to the fitter, the finalizer can run and free the storage while the `AppParCurves_MultiCurve` wrapper still points at it. The bug is intermittent and depends on GC timing, which makes it hard to trace.

The simplest fix the code already points to is to pass `this` as a parent, so the wrapper holds a managed reference to the object that owns the storage. I would rather do that than make the result owning, because that would mean copying the native curve. Copying changes meaning: `ChangeValue` exists so callers can modify the fitter's result in place, and a copy would break that quietly. Relying on documentation alone is what we have now, and it does not stop the failure. Passing the parent keeps the result borrowed and writable, and only extends the owner's lifetime. Before I rely on it, I need to confirm that `AppParCurves_MultiCurve` and `AppParCurves_MultiBSpCurve` both have a constructor taking a parent and that it actually stores the reference.

Some limits stay. A parent reference only prevents collection. If the caller explicitly disposes the fitter, or runs another fit that rewrites its storage, the borrowed result still becomes stale. So the remaining notes on `ChangeValue` and `SplineValue` about disposal and storage inside this object should stay, and only the claim that nothing keeps the owner alive should go. The similar note on `AppDef_BSplineCompute.Value` about another fit still holds too. I will reword the `Value` summary to say that the result points into this object's storage and keeps it alive as its parent.

The same pattern appears across many wrappers, so I will apply it consistently. This covers the `BSplineValue` and `CurveValue` accessors on the least-squares and gradient function classes, `AppDef_BSplineCompute.Value` and `ChangeValue`, `Bnd_Array1OfSphere.Value` and `ChangeValue`, `IntSurf_LineOn2S.Value` and `Plate_GtoCConstraint.GetPPC`. Each has its comment updated where one describes the old behaviour. Other generated files probably contain more of the same pattern, and I should search for them.

A test should build a fitter, call `Value()` without keeping any reference to the fitter, force a full collection and wait for pending finalizers, then read the curve's data and check it against values taken earlier. A second check should do the same through `ChangeValue()`, modify the result, and confirm the change is visible through a fresh `Value()` call on the same fitter. That confirms the result is still borrowed and not a copy.